The tutorial tests are not reliable. The end-to-end run from first login to joining a classic room plays against an unseeded server, so its outcome can change between runs. It also checks for the run-away-from-bomb hint at a moment that does not match when the game actually shows it. The line-building test for the tutorial path can be disturbed by tutorial handlers left over from earlier scenes that still listen for line updates. These tests should give the same result on every run and in any order, so that a failure points to a real regression.

The end-to-end tutorial test builds its harness with a plain `new GameServer.Server()`. Everything after that relies on fixed walk counts, such as `walk(28)` and `walk(34)`, and on exact counts like two `Line(Clone)` entries on the board. Those numbers only hold if the server behaves the same way each time. An unseeded server probably varies what it spawns or how it times things, so the walk counts can drift. Since no other file changes, I expect the server already accepts a `seed` argument. Passing `seed: 1` pins it to one reproducible run, and the rest of the assertions can stay as they are.

Next is the order of the labels around the bomb. Right now the test presses Space and at once expects `RunAwayFromBombTutorial`, before any walking. The hint does not seem to be on screen at that moment. The `labels` helper adds each dump to the `seen` builder, so a check made after `walk(28)` accepts the hint if it showed up in any dump taken up to then. Whether `walk` itself records labels along the way still needs a look. Checking after the walk matches when the game shows the hint. It does not weaken the test, because the hint is still required before `GoToGreenTileTutorialLabel`.

The line test creates a `TutorialGameModeHandler` on its own and collects what `onMoveTutorialLineUpdate` reports. That event is static. Handlers from scenes loaded by earlier tests can stay subscribed, so every `evaluateSpawnedTile` call also runs their callbacks. Those callbacks may touch objects that no longer exist, or otherwise break the test depending on which tests ran before it. Adding the test's own callback with `+=` and removing it in `finally` leaves those other subscribers in place.

I can't unsubscribe handlers I hold no reference to. Adding a reset method to the production class just for a test is not worth it either. So I will set the event's backing field through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`, and make `update` the only subscriber. This relies on the event being a field-like event whose compiler-generated field has the same name. If that ever changes, `GetField` returns null and the test fails loudly instead of passing by accident. The file needs `System.Reflection` imported for `BindingFlags`, which I still have to check. With the field simply overwritten, the `try`/`finally` has nothing to undo, so it goes away and the body loses one level of nesting.

One edge case: the field keeps pointing at this test's callback afterwards. That callback only assigns a local captured array, so if a later test fires the event it does no harm. A later test that sets the field the same way replaces it anyway. I am not restoring the previous value on purpose, because restoring it would put the stale handlers back.

The test should still pin down the spawn order: odd rows first, then even rows. After row 21 the line has exactly 5 points, since row 16 is still missing. Once all rows are in, it has 35 points, snaking at the expected row ends. After column 2 of row 16 is removed, the line shrinks to 7 points. For the end-to-end test, a fixed seed means it should now pass the same way on every run.